Rebuilding the facade from the macro width, height and column count currently throws away the whole project, so the material, safety factors, checks, filter and notes the window still displays are lost or out of sync. Only the facade should be reset, keeping everything else intact.

When txtMacroWidth, txtMacroHeight and txtMacroColumnsNumber are all filled, the handler assigns a brand-new Project.Base to projectData, built from the column count and the sizes multiplied by 100. That rebuilds columns, zones and assignments, but it also replaces every other setting of the project. The window keeps showing the old material, safety factors, checks, filter and notes, while projectData now probably holds defaults. That mismatch is the bug.

I could copy each setting from the old object into the new one. That is fragile, because every new field would need copying too. Instead I still construct a temporary Project.Base with the same arguments and take only its projectArea, assigning it to the existing projectData. The rest of the object stays as it is. InitFrameCombo, InitPanelCombo and glControl.Invalidate still follow. I should check that no other field of Project.Base depends on the column count or sizes and would go stale.

A test should rebuild the facade and confirm that the settings survive while the area matches the new column count and the scaled sizes.